This file no longer builds against the current base library. Settings members are now reached through a type rather than a namespace, and the report data source's Data is not directly enumerable. The property and category tables should fill exactly as before.

Two things break the build here. The file imports AlleVia.SMAP.Base.Settings as a namespace, but Settings is now a class whose members are used unqualified. Importing it with using static keeps every existing reference unchanged, so I don't have to prefix each call. The other break is in the loops that fill propTable and catTable. They run foreach over this.DataSource.Data, and Data is probably no longer typed as something the compiler can enumerate, likely object on the report interface.

I could retype Data on the interface instead. Other viewers and reports probably rely on it, though, so I keep the change local. I cast Data to the non-generic System.Collections.IEnumerable. foreach already converts each item to PropDef or Category, so the filter on mPropClassHT and Pfilter and the row building stay the same. The risk is that a source yielding something else, such as DictionaryEntry pairs, would throw at runtime. It is worth checking what each data source returns from Data. A test should fill both tables, with and without filters, and compare the rows with the expected IDs.